The api_tarixce procedure drops movements recorded on the end date itself. Any row in hereketler whose saat has a time after midnight on that day falls outside the result. Querying a date range should return every movement on every day from the start date through the end date inclusive.

The procedure filters hereketler by movement type and then by saat BETWEEN @StartDate AND @EndDate. The parameters are DATE values, so they compare as midnight. Because saat holds times of day, the upper bound cuts off at 00:00 of the end date, and anything later that day is lost. The comment in the migration already describes this limitation. The start side is fine, since anything at or after midnight of the start date is wanted.

I'll replace the BETWEEN with a half-open range: saat >= @StartDate and saat < DATEADD(day, 1, @EndDate). That covers the whole end day whatever the precision of saat, which beats the alternative of casting saat to DATE, since the cast would probably stop an index on saat from being used. I'll update the comment to match. A test should check that a row at, say, 23:59 on the end date is included, that a row at midnight after the end date is excluded, and that a row exactly at midnight on the start date is still included.